When an action is done or undone in the shared action queue, this level form reacts the wrong way. Doing an action runs its undo handling, and undoing runs its done handling. The form drifts out of sync with the level. Each event should trigger its matching handler.

In the constructor the form subscribes to Program.Actions, but the handlers are crossed. ActionDone is wired to OnActionUndone and ActionUndone to OnActionDone. So whenever the user performs or reverts an edit, the form applies the opposite refresh. OnClosing unsubscribes with the same crossed pairing. That removal works as a detach, because it mirrors the subscription, which is probably why the bug went unnoticed as a leak. The fix is to pair each event with its like-named handler in both places. I will not swap the bodies of the two handlers. The names would then stop describing what they react to, and anything else calling them could break.

The subscribe and unsubscribe pairings must stay identical, or the form stays referenced after closing, as the comment warns. A test should do an action and check that OnActionDone's effect appears, then undo and check OnActionUndone's. It should also check that after closing, neither event reaches the form.